The Spitfire service code no longer builds against the updated CIF Lite contract. That contract has renamed several things: the empty direction, the empty bank-holiday value, the stop coordinate properties and most vehicle types. Some vehicle kinds were dropped and new ones were added. Until the conversion and stop-clustering code uses the new contract, nothing in the service compiles or runs. Every vehicle type the contract now defines must map to a sensible exchange-format mode: bus, coach, tram, rail, ferry, air, car, underground, metro, or no mode. Otherwise exporting a network fails at runtime.

Today the conversion helpers assume the old contract. ConvertRouteDirection starts from CIFDirection.NULL and only replaces it when Enum.IsDefined finds an exact, case-sensitive name match. ConvertBankHoldiay does the same with CIFBankHolidayType.None. ApplyStopClustring groups the network's stops on a key made from XCoordinate and YCoordinate. The vehicle-type switch maps the old members to mode strings. It covers None, SchoolCoach, Bus, PublicBus, RailReplacementBus, Tram_StreetCar_LightRail, Train, InterCityTrain, Ferry_WaterTransportService, Air, Taxi, Underground, Metro, PrivateHireCar and PersonalRail. Any member not listed hits the default branch and throws.

The contract now names the fallback direction U and the empty bank-holiday value Blank. Stops expose XCoord and YCoord instead of the longer names. The vehicle types are now None, Bus, GuidedBusway, Coach, Tram, LightRail, NationalRail, Ferry, Plane, Taxi, Tube, Metro, CableCar, Hyperloop and Unknown. Each helper needs the new names, but the behaviour should stay the same. An empty or unmatched string should still give the "no value" member. Stops sharing exact coordinates should still cluster together.

The vehicle switch is where real decisions sit. It is not a rename. Because the default throws, and the comment says this also affects GetTXCModeMapper, every member of the new enum has to land in a case. Otherwise building the mapper breaks for everyone, not just for networks that use the missing type. The mappings follow the old intent. Bus and GuidedBusway go to "bus". Coach goes to "coach", which is what the old rail-replacement case produced. Tram and LightRail both go to "tram", as the old combined member did. NationalRail goes to "rail", Ferry to "ferry", Plane to "air", Taxi to "car" and Tube to "underground". Metro stays "metro". CableCar, Hyperloop and Unknown have no exchange-format mode, so they join None in one grouped case that yields an empty string.

I could have given the unmapped kinds a catch-all inside default instead. But the existing design deliberately throws there so a newly added vehicle type is noticed rather than silently exported with no mode. I keep that and list the no-mode kinds explicitly. I stack case labels for Tram and LightRail and for the no-mode kinds, though Bus and GuidedBusway still keep separate "bus" bodies. Before finishing I still need to check the new enum definition for any member I have not listed.

This is not the only place tied to the old contract. The service query filter probably compared against a VehicleType.NOT_KNOW sentinel and now needs Privora.IO.Contract.CIF.Lite.VehicleType.None. The result-header queries are moving to a RowStatus enum. Other consumers of the removed vehicle-type names and the old stop property names will probably need the same treatment, and I should search the solution for them.

A test should run every value of the new VehicleType enum through the mode conversion, or through GetTXCModeMapper, and assert that none throws. It should pin the specific strings: GuidedBusway to "bus", LightRail to "tram", Coach to "coach", Tube to "underground", and CableCar, Hyperloop and Unknown to empty. For the direction and bank-holiday helpers, tests should cover an exact name, a wrong-case name, an empty string and null. The last three should yield U and Blank. A small network with two stops at identical XCoord and YCoord should come out of clustering as one group.